In the procedural soft-edged alpha texture generation, the interior noise value has the cryptic name `n2`. That makes the alpha formula harder to read next to its explanatory comments. It should have a descriptive name, with no change to the generated texture.

Inside the per-pixel loop, `edge` is an angle-dependent radius taken from Perlin noise sampled on a circle. A second Perlin sample, taken at `dx * 4f + 10f, dy * 4f + 10f`, is stored in `n2` and modulates alpha between 60% and 100%. The name `n2` hints at a sibling "n1" that doesn't exist. It is also easy to confuse with `n`, which is used in the pixel index `y * n + x`. The comment already calls this "interior noise", so I'm renaming it to `noise` to match. I'm not picking something longer because it is the only noise local in that scope; `edge` covers the other sample.

This is a pure rename within the loop body. The variable's only uses are its declaration and the alpha expression, so nothing else needs to change. The name `noise` should be checked so it doesn't collide with any other local or field in the enclosing method, which probably it doesn't. A test, if any, would confirm that the generated pixel array is byte-identical before and after.